In the multi-instance grid (wvMultiInstance_Grid), calculation fields can still be typed into even though the update never saves them, so edits silently vanish. Saving a row also looks up its key under the wrong name, so the row's sequence number ends up as 0 and the update targets the wrong row. Calculation columns should be read-only, and each save should apply to the row that was edited.

While building the columns, the grid already forces a column read-only and logs a warning when `field.IsFindId` is true, because FindID fields are left out of the update. Calculation fields are left out of the update the same way, but nothing stops the user from typing into them, so their edits are quietly dropped. The simplest fix is to widen that same condition to `field.IsFindId || field.IsCalculation` and adjust the warning text, rather than adding a separate branch that repeats the same `readOnly = true` logic.

In the update handler, `@seqn` comes from `DataKeyValues[editItem.ItemIndex]["DataKeyName"]`. That string looks like a placeholder, not the real key column. The grid's key is probably `SEQN`, so this lookup most likely returns nothing, and `Transform.ToType(..., 0)` turns it into 0. I'll change the lookup to "SEQN", and I still need to confirm that the grid's DataKeyNames really is set to SEQN. A test should check that editing a row sends that row's actual SEQN as `@seqn`, not 0, and that calculation columns come up as read-only with the warning logged.